The email sending API misspells "receiver" throughout. The Send parameter is named lstEmailReciverInfo, and the loop variable and comment use the same misspelling. This reads badly in IntelliSense and docs. The spelling should be corrected in the interface and the implementation so the API is consistent.

Send takes an IEmailInfo and a list of EmailUserInfo. It returns false if either is null, sets the sender address, then loops over the list and adds each EmailAddress to udtMail.To. Behaviour is fine. The problem is only naming: the parameter is lstEmailReciverInfo, the loop variable is udtReciveInfo and the comment says "Reciver". I rename them to lstEmailReceiverInfo and udtReceiverInfo and fix the comment. The interface declaration of Send must get the same parameter name so the two stay aligned.

This is a rename, not a signature change, so overload resolution and binary callers are unaffected. However, any caller using the C# named argument lstEmailReciverInfo: would stop compiling, so I should search for such call sites. No runtime behaviour changes, including the null checks. An existing send test passing unchanged is enough; no new test needs to pin anything down.